The UI manager's private state uses names that say nothing about what the fields do: count, count1, count2, x, found, Flare, sliderFalse and orignalPos. Anyone working on the cast, blink or help pop-up flow has to trace every use to learn which counter drives which animation. One field, Flare, differs from the serialized flare object only by capitalisation, and orignalPos is misspelled. I want these fields, and the parameter of waitForVideoComplete, renamed so each name states its purpose. Behaviour, timings and the public interface must stay exactly the same.

UIManager keeps several private fields whose names hide their roles. count is read only by animateSlider, which rotates the slider to -45 or 45 degrees depending on parity and then re-invokes itself every 2 seconds. count1 does the same job for animateBtnCast, swapping btnImg1 and btnImg2 every second. count2 is the blink counter: animateBlink toggles blinkImg while it is below 8, and a later check gates presses on count2 being greater than 7. x stores the open/close parity of helpPopUpfunc. found is set when the cast button is pressed and cleared in the coroutine after 0.4 s, and while it is true, Update fades the flare's alpha. Flare caches the Image component of the flare GameObject. sliderFalse records that the cast needle has been hidden, so resuming does not show it again. orignalPos is the help pop-up's position before it slides in.

The problem is readability, not behaviour. Flare and flare differ only by case, which invites mistakes. Four integers with generic names are each tied to one animation, and a reader has to search every use to find which one. So I rename each field to describe what it tracks: sliderSwings, castImageSwaps, blinkSteps, helpPopUpToggles, flareFading, flareImage, sliderHidden and helpPopUpOriginalPos. The parameter of waitForVideoComplete, also called x, becomes type, which matches the parameter of watchVideo next to it. That frees the name x from any confusion with the old field.

I considered grouping the counters into a small struct, and also replacing the parity counters with booleans. Both would change logic, even if only a little. A parity bool gives the same result, but it is a separate refactor. For now I keep the changes to pure renames, so any review is mechanical and the behaviour is the same by construction.

Edge cases: every field is private and none has a SerializeField attribute, so Unity's serialization and any scene or prefab data are not affected. The Invoke calls use method names as strings ("animateBtnCast", "animateSlider", "animateBlink", "stopTime"). I am not renaming any methods, so those strings stay valid. waitForVideoComplete is public and could be wired to a UnityEvent with a constant int argument. Renaming only the parameter does not change its signature, so those bindings still resolve. Whether other scripts call it by name with a named argument probably isn't a concern, but a quick project search is worth doing. The comments that mention x and count2, in the helpPopUpfunc summary and the animateBlink summary, need updating so they do not refer to names that no longer exist.

Everything else that has to change is inside this file. Every read and write of each renamed field must be updated, including the alpha fade in Update, the resume path that checks sliderHidden, the blink gate, and the Start line that caches the flare Image. Missing one would produce a compile error rather than a silent bug, because the old identifiers will no longer exist. That makes the refactor low risk.

For testing, the main job is confirming behaviour is unchanged. In play mode, the slider should still swing every 2 s and the cast button images should still alternate every 1 s. Pressing cast should fade the flare and hide it after 0.4 s. The needle should stay hidden after resume once it has been hidden. Reeling should stay locked until eight blink steps have run. The help pop-up should alternate between sliding in and freezing, and sliding back to its original position and resuming.